Free-text fields passed to the NF-e operations break when they contain XML-special characters. These include the cancellation justification, the correction letter text, the inutilization justification and the manifestation fields. A justification such as "falha no sistema & rede" or a correction mentioning "<rua>" produces a malformed request document. The request then fails before anything is sent. Users should be able to type any ordinary text, ampersands and angle brackets included. The text should reach the authority exactly as typed. The tests should prove this round trip for cancellation, correction and inutilization.

The request builders assemble the event and inutilization XML with StringBuilder.AppendFormat. They drop the caller's text straight into elements such as xJust, xCorrecao and descEvento. The comment on the inutilization builder already states the consequence: raw '<' or '&' makes the document malformed, and the Load in GravarArquivoParaEnvio throws. Nothing on the input side stops a user from typing those characters. So today a perfectly reasonable justification makes the operation fail.

The fix belongs where the text enters the markup. I will escape every user-supplied value with System.Security.SecurityElement.Escape as it is formatted. That covers the inutilization xJust, the manifestation descEvento and its conditional xJust for event 210240, the correction xCorrecao, and the cancellation xJust. Switching these builders to XmlDocument or XmlWriter would also work, but it means rewriting long string-built documents. It would risk changing fixed content such as the verbatim xCondUso text, whose wording must not change. Escaping at each insertion point keeps the output identical for plain text.

Double escaping is the edge case to watch. After escaping, the file on disk holds "&amp;". When the file is loaded, the parser gives back the original characters, so the value the service receives is what the user typed. Fields built from numbers or fixed strings, like serie, nNFIni or nProt, do not need the treatment. Escape also turns quotes and apostrophes into entities. That is harmless in element content, but it does mean the raw file text differs from the input for those characters too.

The tests should pin down both views of the data. For cancellation I will send "Emissão em duplicidade & pedido refeito". Reading the saved PedCan file as raw UTF-8, I will assert it contains "&amp;" inside xJust, which proves the text was escaped rather than stripped. For the correction letter I will use text with both "<rua>" and "&". I will read xCorrecao back through the Texto helper, which presumably parses the XML, and assert the original string comes back unchanged. The inutilization test gets an ampersand in its justification and a similar parsed check on xJust in the PedInu file. The existing cStat assertions stay, showing the authority still accepts the requests.

Separately, the QR code routine saves a Bitmap without disposing it. I will wrap it in a using block so the image handle is released after Save. The existing File.Exists check then decides the return value as before.